The torsion check documents no longer line up with the shared variable and unit-system definitions. Variable names in the equations use inconsistent casing (for example fyd, tautrdsl, tautEd, Mx) instead of the agreed names. The equations are also tagged with special unit-system modes that are being retired. The checks need to reference the current variable names and the neutral unit-system setting, so that the report code builds and the torsion equations keep rendering with the right symbols.

Right now this check builds the TautRdsl equation twice. The first form multiplies the Asl·fyd over teff·Uk fraction by a printed constant 100 and is tagged UnitSystem.Physical. The second is the bare fraction, tagged UnitSystem.Text. The left-hand side uses EnumVariable.tautrdsl and the numerator uses EnumVariable.fyd. The variable enum is moving to consistent casing: Fyd and TautRdsl here, TautEd and M_x in sibling checks. The separate Physical, Text and CustomHTML* modes are being retired in favour of UnitSystem.NONE. So the fix in this file is a mechanical retarget. I switch the two symbols to Fyd and TautRdsl and pass UnitSystem.NONE for both equations, matching what the sibling torsion checks do. I leave teff, Uk, Asl and constant alone, because only the renamed members are affected. Aliasing the old enum names would keep two spellings alive, which defeats the cleanup.

One consequence needs a look. Both renderings now carry the same unit-system tag, so the distinction the comment describes (physical form with factor 100, text form bare) no longer comes from the tag. Either the report emits both unconditionally, or the comment and the duplicate need revisiting. I'm not changing that behaviour here. A test should render this check and confirm that both equations reach the document with the TautRdsl symbol and the Asl·Fyd numerator, that the first carries the 100 factor, and that the reference "8.3.4 (2)" is attached.